Restoring a selection that mixes versions from different backup dates of the same job does not work properly. The restore looks only at the first pick's snapshot, so versions from other dates are mishandled. The restore target also has to be a folder that already exists. I want a selection that spans several dates to restore every version, with each date kept apart so files of the same name don't collide. I also want to name a new folder, inside an existing one, as the restore target. A missing parent folder should still be an error.

Right now the restore method checks that every pick belongs to one job. It then resolves the target with PathSafety.ExistingDirectory and calls CheckSnapshot on picks[0].SnapshotId alone. If there is a single whole-snapshot pick (path "/", no type, no size), it hands the work to restic.RestoreAsync. Otherwise it creates the destination and calls SelectedRestoreNodes and WriteRestoreNodes against that one snapshot id. The snapshot ids of the other picks are never looked at, so a selection spanning dates cannot be restored correctly. And because the target must already exist, the user cannot ask for a fresh folder.

I'll group the picks by SnapshotId. When there is a single group I keep today's behaviour: that snapshot's picks restore straight into the destination. With several groups, each one restores into its own subfolder under the destination. The subfolder is named from the snapshot's local time as "yyyy-MM-dd HHmmss" plus the first eight characters of the snapshot id, so two backups in the same second still get different folders. I'll move the per-snapshot work (CheckSnapshot, the whole-snapshot shortcut, the node selection and writing) into a helper that takes a flag for the date folder. Merging all dates into one tree would make versions of the same file clash. The existing code already treats restoring over an existing file as an incomplete restore, so separate folders are the sensible choice.

For the target, I take the full path and trim any trailing separator so that Path.GetFileName returns the last segment and not an empty string. If that directory exists, it goes through ExistingDirectory as before. If not, I validate the parent with ExistingDirectory and join the new folder name onto it. When GetDirectoryName returns null, at a root, I fall back to the full path itself. Creating the folder itself is left to CreateDirectory on the node path, and probably to restic on the whole-snapshot path; that path still needs a check that restic creates a missing target.

A test should restore two versions from different dates into a folder that doesn't exist yet. It should check that the returned path equals that folder and that the subdirectories hold each version's content. It should also check that a target whose parent is missing fails, probably with DirectoryNotFoundException from ExistingDirectory. The existing single-date and overwrite cases must keep passing.